Pressing Play on the level-complete screen after replaying an earlier level overwrites the saved unlock progress with that level's number. Players who had unlocked further lose access to those later levels. Play should still load and unlock the next level, but it must never lower the saved unlock count.

Today the Play handler in Levelcomplete increments Menu.CurrentLevel, loads that level, and then always writes Menu.CurrentLevel into PlayerPrefs under gameEnum.LevelsUnlocked. When someone finishes level 4 after already reaching level 9, the saved value drops to 5. The fix is to write only when the new level is greater than the stored value. That keeps the existing ordering of save after load, since the load only takes effect at the end of the frame. Taking a max when the value is read back at the menu would leave the wrong value in storage, so the guard belongs at the write.

The existing test only covers a fresh save, so I'm extending it to loop over stored values of 0 and 9, each time starting with Menu.CurrentLevel at 4. In both cases it should check that Level5 loads and that the stored unlock equals max(5, saved). It also resets the pref on each pass so the two cases don't leak into each other.